Several Income calculation scripts write their results into the wrong field. Income_mdLine128_Script totals the five taxable support amounts but stores the total in mdLine156, which Income_mdLine156 also writes, so the value that survives depends on which script runs last, and mdLine128 is never set. Likewise, most of the ashCalc scripts copy their T4A box total into ashCalc31 instead of their own field. The result is that several return lines stay empty while one field is repeatedly overwritten. Each script should populate the field it is named for, and the doc comments should describe that behaviour.

Right now Income_mdLine128_Script reads supportTaxable1 through supportTaxable5 from the Income form, sums them into dSum, and calls Context.Assign("Income", "mdLine156", ...). The doc comment above it even admits this. It says the target is the same field that Income_mdLine156 writes, and that the surviving total depends on script order. The ashCalc group follows the same pattern. Each script reads one total from T4ASum_1: T4ABox199Total, T4ABox200Total, T4ABox202Total, T4ABox203Total, T4ABox204Total, T4ABox205s or T4ABox211s. The comment says only ashCalc27 writes its own field, and the scripts for ashCalc151, 152, 153, 175, 442 and 459 all assign ashCalc31. One more script, the one just before ashCalc151 that reads T4ABox199Total, also assigns ashCalc31.

The cause looks like copy-paste. Each script was cloned from a neighbour, and the field-name argument to Context.Assign was never updated. So ashCalc31 ends up holding whichever box total was written last, and mdLine156 is fought over by two scripts. Meanwhile the real targets (mdLine128, ashCalc151 and the rest) never receive a value.

The fix is to have each script assign to the field its own name states. I'll use the naming convention Income_<field>_Script as the source of truth, because it is the only consistent signal in the file. I could instead try to decide which script "should" own ashCalc31 or mdLine156 and delete the others, but that would throw away calculations that clearly exist for separate fields. Each script's input is distinct and matches a distinct target. Leaving things as they are and depending on run order is not acceptable either, since the old comments already describe that as a fragile state.

One case needs care. The script that reads T4ABox199Total sits right after ashCalc27 and before ashCalc151. From the local T4ASum061 variable and the sequence of box numbers, I read its target field as ashCalc51. I should check the method's name to confirm that ashCalc51 matches it before committing. I also need to check that the Income form actually defines mdLine128, ashCalc51, ashCalc151, ashCalc152, ashCalc153, ashCalc175, ashCalc442 and ashCalc459 under exactly those names. Context.Assign probably fails or silently does nothing on an unknown field. Whatever writes ashCalc31 legitimately, probably a script of its own, will now be the only writer of that field and should keep working. Downstream calculations that read ashCalc31 or mdLine156 may have been quietly consuming the wrong values, so their outputs will change. That is correct, but worth knowing when reviewing results.

No other file needs to change, but the two doc comments must be rewritten. They currently describe the collision as the behaviour. After the fix they should say that mdLine128 receives the support total and that each ashCalc script copies its box total into its own field. I must not keep wording that presents the overwrite as intended.

A test should populate distinct values in the five support fields and in each T4ASum_1 box. It should run the scripts in a couple of different orders and assert three things. First, mdLine128 equals the support sum. Second, mdLine156 holds only what Income_mdLine156 produces. Third, each ashCalc field equals its own box total, independent of run order. The test should also confirm that ashCalc31 is no longer modified by any of these scripts.